The info page constructor is hard to read. It builds a scroll view, a stack layout and an items view through nested brace blocks, throwaway aliases like `sv` and an explicit children list variable. None of this does anything. The page should look and behave exactly as it does now, with its "Build" row and its licences row, but the construction should read as plain, flat code that is easy to maintain.

Right now the constructor creates a ScrollView as `sv` and then opens a bare block that aliases it as `scrollView`. It creates a StackLayout inside that same block and pulls `stackLayout.Children` into an `IList<View>` local inside a second. The ItemsView is added to that list, with the header from AppResources.InfoAppInfo and two cells: a CellView titled "Build" showing TFSBUILD.build, and an ArrowCellView whose command pushes LicencePage. Then the stack layout is assigned to the scroll view and the scroll view to Content. The blocks only scope names, so the nesting hides a simple linear build. I'll declare `scrollView` and `stackLayout` straight away and add the ItemsView through `stackLayout.Children.Add` directly.

Once the `IList<View>` local is gone, the System.Collections.Generic using has no use here, so it can go. I should check nothing else in this file still needs it. The order of operations stays the same: spacing 0, item added, then content assigned. The back-button title call above is untouched. Nothing observable changes, so there is no new test to write. At most, a smoke check that the page still shows the header with both rows and that tapping the licences row still navigates. This fits the same tidy-up going on elsewhere, like named `source:` arguments replacing the null-padded Binding constructors.